Across the CAD format export, reader and writer code there are many explicit casts that the compiler does not need. Examples are casts to ICadEntity before reading ActionId, (float) casts on an operand that is already being divided by a float, and (object) or base-type casts in conditional expressions. They add noise, trigger analyzer warnings about redundant casts, and hide the places where a cast really matters. The goal is to remove them without changing any behaviour.

In this file, GetActionIds3DDataComponent casts RootComponentForExport to ICadEntity before reading ActionId, and the loops over document.Pages cast each page the same way. Those casts only help if the static types do not expose ActionId already. My reading is that the product root and the page types derive from or implement ICadEntity, so the member resolves without the cast. The compiler will confirm this as soon as I drop the casts. The mipmap scaling code casts both Width and Height to float. Once the numerator is float, or once the 16383f literal is float, the other operand is promoted anyway, so the second cast is redundant and the arithmetic stays float division. I keep the first (float) on image.Width, because without it the comparison would become integer division and the aspect-ratio test would break.

The other files get the same treatment. The conditional expressions now rely on C# 9 target typing instead of (object) or base-class casts. Casts on Definition are dropped where the property is already the derived type. The (double) widening casts on normals are dropped. In the color packing, the (uint) on b is dropped, which is probably fine because b is likely an unsigned byte or similar that widens to uint on its own, but I will check its declared type. No test behaviour should change. Any export tests that cover action-id collection and oversized-image scaling, such as the 20000x10000 case in the comment that gives 16383x8191, should still pass unchanged.